Several sync behaviours are unreliable and have no engine tests. A recurring Outlook meeting is linked to an ACT! series that merely has an occurrence on its start day, even when the hours or weekdays differ, so unrelated series get merged. Outlook items in the "Private" category do not come over as private, and a new recurring Outlook meeting does not arrive in ACT! as a series. Group sync that includes activity contacts does not bring in the contacts of the group's activities, or clear them once the activity leaves the group. Each case needs fixing and an end-to-end test.

The engine tests already run the real engine against a working copy, using Add_Todo_For_Chris, Outlook_Folder, Run_Engine and ACT_Database. There is no way yet to change the sync database's settings between runs, and two of the three scenarios need that: category-driven privacy and a group conversion for Chris. I will write the settings directly into 123syncU1Index.accdb under strWork through an ADODB connection. The main window saves its settings the same way, so the engine reads them as it would in real use and I don't need a special test-only path.

For pairing, I rely on the matching rule growing from "has an occurrence on the activity's start day" into explicit comparisons: start date within offsets, times to the minute, period/interval/days, and end. The test needs one series for each way two series can differ. All of them start on the same upcoming Monday. I get that Monday from Today.AddDays(7 - (DayOfWeek + 6) Mod 7), which always gives a date one to seven days ahead, so it never falls on today or in the past. Outlook weekly-on-Monday at 9 against ACT! daily at 14 differs in days and times. Weekly at 9 against weekly at 14 differs only in times. Outlook daily at 9 against ACT! weekly at 9 differs only in days. Weekly at 11 on both sides is the one true pair. DayOfWeekMask 2 is Monday, and RecurrenceType 0 and 1 are daily and weekly.

I check series count by distinct activity IDs in the first day's window, because occurrences of one series share an ID. The three mismatched subjects must show two IDs each, and "Sprint review" must show one. The ACT! daily "Budget review" must still start at 14. That pins down that the unpaired Outlook meeting did not overwrite the existing series' times. It also only works if a new activity made from a recurring Outlook item carries the recurrence over, which Process_Appointment_From_Outlook_To_ACT now does for new activities.

For privacy, I turn on iACTCalendarCategoriesSelection and iACTTasksCategoriesSelection. That is probably what makes the engine read Outlook categories for new activities. I create a weekly Monday meeting tagged "Meeting, Private" and a task tagged "To-do, Private". Over an eight-day window the meeting should give exactly two ACT! occurrences, each private and weekly, so privacy and the series survive together. The task should give a single private to-do. Both processing routines now set IsPrivate only when bolPrivateActivity is true, so an activity that is already private keeps its privacy.

For group sync, Chris gets a meeting with Maria Lopez, who is in Customers, and Olivia Brown, who is not. The Users row for ID 2 is switched to Conversion_Type 2 with the Customers group and Conversion_Group_Add_Any_Calendar_Contacts set. After a run, Brown must be in Outlook, which exercises the new group-filtered call to Create_ACT_Calendar_Conversion_Array from the group contact-list builder.

Next I remove Lopez from the activity so it no longer belongs to the group, and run the engine again. Brown must be gone and Lopez must remain. I still need to check how the engine deletes an Outlook contact that falls out of the array. The removal depends on that path treating Brown as out of scope rather than keeping a stale link.